The step types that carry a target pose (move, position, rotate, tool and real-tool steps) each declare their own copy of targetPosition, targetRotation and the targetText label. Each also repeats the same Awake, the same pose display code and the same serialization of the two vectors. Code that has any of these steps in hand cannot refresh its pose label without first checking which concrete type it is. The pose part should be defined once and shared by all of these steps, while saved courses keep loading as before.

Right now RotateAction derives straight from ActionObject. It declares targetPosition, targetRotation and targetText itself, sets action from its type name in Awake, and has a non-virtual RefreshTargetDisplay. Its GetObjectData and serialization constructor write and read the two vectors under the keys "targetPosition" and "targetRotation" before handling taktTime, selectedAxis, selectedHash and the rest. MoveAction, PositionAction, RealToolAction and ToolAction each carry the same block. That duplication is the problem, and it is why nothing can treat "a step with a pose" as one type.

I'm adding a shared base class between ActionObject and these steps. It holds the fields, the Awake, a virtual RefreshTargetDisplay, and the pose keys in both GetObjectData and the serialization constructor. I prefer this over an interface because the fields, the Unity Awake and the serialization code actually need to be shared, and an interface would leave every copy in place. RotateAction then derives from the base and keeps only its own fields. It overrides RefreshTargetDisplay because its label probably shows more than the pose. Its serialization calls into base, so the pose keys are still written and read, only earlier in the chain. The UnityEngine.UI using goes away because targetText has moved to the base.

The key names have to stay exactly the same, or saved courses will stop loading. I also need to confirm that nothing else in RotateAction still relies on the removed using. Any inspector or prefab references to targetText should survive, since Unity serializes inherited public fields under the same name, but I'll check. A test should serialize a RotateAction and deserialize it again, and check that the pose, axis, hashes, rotateAmount and taktTime all come back unchanged.